In the SMO firmware update handler, the local holding the firmware file's contents is named `firmwareUpdate`. That reads like an update operation or result, not raw file bytes. Rename it so the code says plainly what is passed to the device adapter, which keeps the handler easier to follow.

The handler resolves the assembly path and combines it with `smoFileName`. It returns `SmoBuildFirmwareFileWasNotFound` if the path is null or the file doesn't exist. Otherwise it reads the file with `_fileWrapper.ReadAllBytesAsync` and passes the result to `_deviceCommunicationAdapter.FirmwareUpdate` along with `request.Ip`. The variable holding those bytes is called `firmwareUpdate`, the same name as the adapter method it is passed to. That makes the call read oddly and hides the fact that it is just the raw contents of the file. I'll rename it to `firmwareFileBytes`, which states both what it is and where it comes from.

This is a pure local rename. The error paths, the file read, the cancellation token and the adapter call stay as they are. Nothing outside the method refers to a local, so nothing else in the handler depends on the name. Existing handler tests should pass unchanged. If there are none, a test could pin down that the exact bytes read from the file reach the adapter for the given IP.